The page content code, which handles text extraction, optional-content layer extraction and operator collection, is hard to follow. Several internal properties on the tokenizers and parser contexts have names that say nothing about what they hold. A property carrying a page's resource dictionary, the font encodings, a layer name, an output buffer or the list of extracted text fragments reads as if it registered XML files, selected configs or hid pages. I want these members named for what they actually contain, with behaviour unchanged, so the code can be reviewed and maintained safely.

Right now the page content class wires its tokenizers through properties whose names have nothing to do with their job. For text extraction it assigns the page's ContentStreamContainer to `RegisterXmlFile` and `m_encodings` to `SelectConfig` on the parser context. It then reads the extracted fragments back from `AddSelection`. For optional content it passes the layer name through `GenerateProcess`. It reads the produced content from `FormatDeployment` and the generated resource dictionary from `OpenProcess`. Visual extraction bounds sit under `HidePage`, and the operator collector hands back its result through `HideOptions`. Each value is used correctly. The problem is only that the names point a reader the wrong way. When I see `pageDictionary[PdfNames.Resources] = tokenParser.OpenProcess`, I have to open the extractor to learn that it is the resources dictionary.

My plan is a pure rename, with each member named for what it holds. The context's resource dictionary becomes `Resources` and the encodings become `Encodings`. On the optional content extractor, the layer name becomes `LayerName`, the buffer becomes `OutputStream` and the dictionary becomes `Resources`. The extraction options object becomes `ExtractionOptions`, the text tokenizer's list becomes `Fragments`, and the collector's result becomes `Operators`. I choose names that match the private fields and PDF terms already in use. For example, the extractor's backing fields are `layerName` and `outputStream`, and the value lands under `PdfNames.Resources`. This keeps the surface and the storage consistent.

I am not changing types, visibility or logic. The members are internal, so a rename is contained to the assembly and needs no compatibility shims. I also considered a wider sweep that renames everything odd at once, such as `ToggleDrive`, `OpenDialog`, `NavigateClient` and `OptionsToken.CheckQueue`. I am keeping this pass to the members whose meaning is clear from how they are used here. The others still need a look before I can name them confidently, and guessing would just trade one misleading name for another.

Every declaration and every caller has to move together. The optional content extractor's property declarations change, and so does the text tokenizer's fragment list. The other place that builds an optional-content page dictionary makes the same `GenerateProcess`/`FormatDeployment`/`OpenProcess` calls, so it needs the same updates. The text tokenizer reads `RegisterXmlFile` when handling inline images and when switching into form XObjects, then restores it afterwards. Those reads and writes must become `Resources`, or the form resource switch breaks. Related odd names surface in the same areas, such as the cross-reference stub's cached object and the inline-image parsing helpers in the extractor. Those are worth fixing alongside where the meaning is obvious. The compiler will flag any missed reference. One thing still to check is whether anything binds these members by name through reflection or string lookup; probably nothing does.

Behaviour must come out identical. The fragment cleanup still walks the list backwards and drops fragments with zero glyphs, and only when visual extraction bounds are set. The output stream is still rewound before it is wrapped and flagged FlateDecode, and an empty stream still produces no page. The media box, crop box and rotation are still copied from the source page.

For tests, I want existing coverage to hold without edits beyond the renames. Text extraction on a page with and without visual extraction bounds should return the same fragments. That includes the case where glyph-less fragments are removed. Optional content extraction for a named layer should yield the same content and resources, and an empty result for a layer with no content. Extraction on a page that draws text inside a form XObject should pin down that the resource switch and restore still work. Operator collection should return the same operator list as before.